The family cross-month mapping rounds its six monthly percentage figures (January to March, gross and net) through a helper that belongs to the cross-month business class. That ties the family mapping to the cross-month class for nothing more than a number-formatting routine. We want the family mapping to get its four-decimal rounding from the turnover business logic it logically sits with, so the two report builders no longer depend on each other. The output must not change: the same fields are rounded to 4 places, and a missing column still gives a plain 0.0.

Today each month block in this mapping follows the same pattern. For every field it checks SortTable.Columns.Contains for a column key taken from StringTable.Get. If the column exists, the row value is converted with bllBase.Double. If not, the field falls back to 0.0. Only the PERCENTAGE and NETPERCENTAGE fields of January, February and March go one step further and pass through BLLCrossMonth.Format4Number with 4 as the precision. The whole-period totals that follow, such as NGROSSTURNOVER, use the plain Double conversion with the same 0.0 default.

What I want to remove is the reach into BLLCrossMonth. The family mapping uses nothing else from that class in these lines; it borrows only the static rounding helper. I plan to have the helper live on BLLGetTurnOver and to call it from there at all six sites. That coupling probably makes BLLCrossMonth harder to change on its own. Before relying on the new location I need to confirm that BLLGetTurnOver.Format4Number exists, or that I add it, with the same signature: a double and an int digit count in, a double out. The ternaries assign the result straight to double properties, so the return type has to stay double.

I could keep the call where it is and just add a using or an alias. That hides the dependency without removing it. I could also inline Math.Round at each site, but that risks a quiet change in rounding mode. It would also scatter six copies of the same logic across a file that already repeats itself month by month. Pointing the six call sites at one shared helper on the turnover class is the smallest change that cuts the link and keeps a single definition of the rounding behaviour.

On edge cases, the absent-column branch stays exactly as it is. It returns a literal 0.0 and never calls the formatter, so a missing percentage column cannot surface a formatting difference. The real risk is in the present-column branch. If the relocated helper differs from the old one in any way, such as MidpointRounding, how it treats NaN or infinity coming out of bllBase.Double, or whether it goes through string formatting and culture, the stored percentages would shift in the fourth decimal place. I need to check the old implementation and carry it over unchanged. I will not add any new clamping or validation.

Beyond this file, I need to search the project for other callers of BLLCrossMonth.Format4Number. Other builders probably use it too, and they should either move to the same helper or keep working if the old method stays for now. If the method leaves BLLCrossMonth entirely, every remaining reference has to be updated in the same step, or the build breaks. I also want to make sure BLLGetTurnOver is reachable from this namespace, BLL, without creating a circular dependency of its own.

A test should build a SortTable that contains the January, February and March percentage and net-percentage columns. The values should need rounding, including one that lands exactly on a midpoint at the fifth decimal place. The test then asserts that the six fields match what the old helper produced at 4 digits. A second case should leave those columns out and assert that each field is exactly 0.0. A direct test of the relocated Format4Number for a few values would pin the rounding contract independently of the mapping.